Our test for the alliance finder's seed search only checks the logic, by calling the alliance button's handler directly. It misses the path a player actually takes. That player has left their alliance, built a radar, and gone into the station. They come back to the galaxy map with the station's map button, and they expect the map's alliance button to be visible and clickable. That click should open the finder with its "Find alliance seed" action. Without a radar, the search should do nothing and tell the player why with a toast. The test should cover that whole path.

Right now the test makes sure the player is out of any alliance, reloading the map through an `AllianceLeaveEvent` if needed. It then finds the `AllianceInfoButton` and calls `DisplayAllianceInfo()` on it directly, which creates the `FindAllianceDisplayer`. It calls `FindSeeds()` without a radar and asserts that no "AllianceSeedSearch" exists and the finder is still active. After adding a radar, it searches again, waits up to 300 ticks for the search to finish, and checks the seed. The seed's area must be among the cluster's reserved alliance area ids, and the map cache must hold no object there.

None of that checks whether the button is reachable. Calling the handler skips the button's visibility and its click wiring. It also starts on a map that never left its state. The case I care about is the trip into the station and back through the station's map button, because the button has to show again when the map's state returns. The no-radar case also only checks that nothing happened, not that the player was told anything. A silent no-op looks like a broken button.

So the test needs to walk the real route. I grab the alliance button before `DailyRewardJobTests.EnterStation`, since the button probably stops being findable once the map's objects are hidden. I add the radar and execute the `onClick` of the `GalaxyMapButton`'s `UIButton`. Then I tick until the current state is `GalaxyMap` and the loading screen is gone, with a 600-tick limit. At that point the `ButtonWrapper` must be active in the hierarchy, and no finder should exist yet. Clicking the wrapper's `onClick` should create the finder, and its `CreateAllianceButtonText` should read "Find alliance seed". From there the radar search runs as before.

The no-radar check moves after the radar check, so one station trip covers both and reuses the finder the real click made. I destroy the search first, so a null `GetSearch` result means nothing new started rather than a leftover. Then I remove the radar, click the button again, and count the existing `ErrorMessage` toasts. After `FindSeeds()` and five ticks, I expect no search, the finder still active, exactly one more toast, and one toast labelled "Build a radar to find alliance seeds.". I compare against the count instead of expecting a single toast because earlier steps may leave their own toasts open. Whether the finder already raises this toast without a radar still needs a look. If it doesn't, the test will show it.

The scene setup has to change too. The alliance button must sit among the map's scene containers rather than its UI container, so it is enabled again each time the map's state shows. Its `ButtonWrapper` needs a `UIButton` whose `onClick` calls `DisplayAllianceInfo`, otherwise clicking the wrapper does nothing.

For cleanup, the `finally` block already removes the radar, which may run twice now. That is probably harmless, but worth confirming. It also destroys the search and restores the camera. Since the real click now leaves a finder open, I also deactivate any `FindAllianceDisplayer` there, with a null-conditional in case the test fails before one exists. The exception count check stays inside the try, after both searches.